In the gameplay script, two names give no hint of their purpose. The static flag `b` marks that the player has returned to the menu from a level, and the coroutine `mYCOMP` shows the level-complete screen. Both should get descriptive names so the menu logic and the tests that depend on them are easier to follow. Behaviour must stay exactly the same.

`gameplay.b` is a public static int. `mmenu` sets it to 1 before it loads scene 0. While it holds 1, `MainMenu.Update` forces the level-selection panel on every frame, and `MainMenu` resets it to 0 when the player leaves level selection. A single letter hides that contract. The same goes for `mYCOMP`, the coroutine started on a "Finish" collision: it waits two seconds and then activates `level_Complete`. I am renaming the flag to `backfromlevel` and the coroutine to `Mycomplete`. I am keeping the flag an int and not turning it into a bool, so the scope stays a pure rename and the other files only change names, not logic.

The flag is public and static, so every outside reference has to move with it. That means the two uses in `MainMenu` plus the comment that explains them, and the reset in the `JobTests` constructor. The coroutine is private and is started through a direct method call, not a string, so it only needs updating inside this class. Existing tests should keep passing unchanged, apart from the new name. Any string-based lookups of these names elsewhere still need a check.